When a path is requested in reversed order, the step that drops a redundant first waypoint looks at the wrong end of the list. The waypoint nearest the source is not removed, and the wrong one may be. Separately, the middle-click path debug does not turn debugging on as intended. Both should behave correctly.

After building the path, the code trims the first waypoint when it lies between the source and the following waypoint. It does this by checking path[0] against path[1] and removing index 0. When reverse is set, the list probably runs from destination to source. The waypoint next to the source is then the last element, and its neighbour is the one just before it. So the current check compares the wrong pair and may remove a node near the destination. I'll choose the index by orientation: path.Count - 1 when reversed, 0 otherwise. The neighbour is first - 1 when reversed, 1 otherwise. The existing path.Count > 1 guard keeps first - 1 valid. Making the trim step aware of orientation seems simpler than reversing the list and reversing it back.

The middle-click debug call passes true in fifth position. That is probably the reverse slot, so it asks for a reversed path instead of debug output. I'll pass false for reverse and true for the debug flag that follows. Other callers of GetPath still need a look to confirm they pass arguments in that order. A test should build a reversed path whose source-side waypoint sits between the source and its neighbour, and check that only that end element is dropped. The non-reversed case should still drop index 0.